The town shop no longer fits the current status-bar (MenuBug) setup. It still enables the old menu set of party, shop item, player, icon and sound. It also calls the fades with the old arguments. While open, the shop should show only the bag and my-character buttons, like the other town screens. The shop also needs to tell apart two more modes, a grand-boss shop and a character-creation shop, besides buy, sell and Gamazon.

Right now `SetupMenuBag` sets `EnableSetting` to `PARTY | SHOP_ITEM | Player | Icon | Sound`. It keeps the "cansel" back sprite and SE 20020, and calls `FadeIn(0.3f)`. The close path calls `bag.FadeOut(0.3f)`. The other town screens (TownLot, TownBar, TownInstitution, FieldCamp, Town3Script) are moving to a smaller `EnableMenu` set, using names like `Back`, `Bag`, `MyChara`, `Return`, `None` and `All`. The shop should follow, so I set it to `Bag | MyChara`. I still need to check that every flag name used here really exists on `EnableMenu`. The back sprite, SE and 0.3-second timing stay as they are.

The fades now take a second argument, probably an optional completion callback. I pass `null` explicitly. That keeps today's behaviour: neither fade needs anything to run afterwards. I also add the grand-boss and character-creation values to the shop mode enum. They go at the end, so the existing buy, sell and Gamazon values keep their positions. Any switch over the mode still needs a look, to see how it should treat the new values. A test should open and close the shop and check two things: only the bag and my-character buttons appear, and both fades still run.